The event viewer tests choose a date range through a private helper that lives inside the event log test class. That helper only takes day numbers and always builds dates in March 2026. A new test of the bus events needs to write real log lines through the main form, which are stamped with today's date, and then open the viewer over today's range. It cannot do that with the current helper. The date-picking step should be reachable from other UI test classes and should accept any start and end date. The existing event log tests should keep selecting the same March ranges they do now.

Today the event log test class has a private shared Pick that takes a VievEventLog and two integers. For each of the two days it sets DateTimePicker1.Value to a date in March 2026 at 08:00 and then raises OnCloseUp through CallHidden, the way Windows raises CloseUp when the user finishes picking. The first pick sets the start of the range and the second sets the end. Four tests call it: the one for range, colour and bad line, the filter test that calls it twice, the report bold test, and the long report preview test. Each passes the 1st and either the 3rd or the 31st.

I need a test that calls Form1's RS_485 handlers, reads the EventLog.txt they write, and then opens the viewer through the menu. Those lines carry the current date, so the range has to be today to today. Adding a second copy of Pick in the new test class would duplicate the CloseUp trick. The better move is to put Pick in the shared UiTest base class as a Protected Shared method. CallHidden already lives there, and both test classes inherit from it. At the same time the parameters become full Dates instead of day numbers, so callers can give any month and year.

One detail changes with this. The old helper set 08:00, and the new one passes the date through as given, so New Date(2026, 3, 1) now means midnight. I still need to check how the viewer reads the picker value. If it compares whole days, the result is the same. If it uses the time of day, a midnight end date could drop lines from later that day, such as Third on the 3rd at 12:00, where 08:00 had kept them. The existing assertions on those ranges will show whether it matters. Today passed as both start and end in the new test raises the same question.

Apart from that, the old call sites only change from day numbers to explicit March 2026 dates, and the helpers Texts, Hue and OpenLog stay as they are. The tests should pin down the same things they do now: the listed texts, the colours, the message for the skipped line, the bold report lines and the preview page count. The new bus test should also confirm that all seven lines written today show up in ListBox1.